Several list screens are display-only. The employ list, the invest list, the chip-model development screen and the menu catalogues only close when you press back. Up, down and ok do nothing, so a player cannot pick who moves into an empty house, start an investment, or develop a workshop's speciality item. Houses that only robots may live in should offer robots alone. Each screen should show a cursor on its current entry, move it with up and down, and act on ok. That makes these features playable and lets the screen tests drive them through the keys.

Today the fallback update for the titled screens that the main handler skips has one job: if soft key 3 is pushed, it pops the screen. No cursor exists, and ok is ignored. Drawing fits that. It walks ary1_ when there is one and prints company or invest names, but puts "▶" only on the request-info screen. The employ, invest and development screens can therefore be opened and looked at, and that is all. My screen tests show the gap. They reach the development screen only to check its type, and they open the employ screen only to back out of it again.

Each screen type needs a list of entries. The cursor moves over that list and ok acts on it. For ary1_ screens the list is ary1_ itself. For the employ screen the list depends on the chip model: if it has the 268435456 check, the screen lists employable robots, otherwise employable characters. The catalogue screens build a name list from crops, items, buildings, residents of type 0, bibles, found combinations (state_ == 1) and creatable items. I keep a single source for these entries so that movement and drawing cannot drift apart. Up and down wrap with a modulo, guarded on a non-empty list. On ok, three screens act. The employ screen makes the chosen character the resident. The invest screen sets state_ to 2 and restWeek_ to week_. The chip-model screen advances chipItemIndex_. Each then pops. Back still pops everywhere. The chip-model screen also draws its own "name index/total" header.

Employing should build its resident the same way that placing a building with a character does. So I move the Human creation out of Place into a shared method that both paths call, rather than copy it. Investing the only open project now empties the invest list. That means the menu test no longer has to clear investData_ by hand to reach the "nothing to invest" dialog.

The tests should pin down several things. First, the 加工所 screen reads "加工所 0/1", and after ok its info counts "特産品開発 1/1". Second, catching ノブオ empties the house, employing ハナコ from the list makes her the resident, and the info screen then shows her with "▶捕まえる". Third, once characters_[3].flag_ is 5, the robot house lists "▶ロボ" without ハナコ. Back from that list returns to build info. Employing closes every screen and leaves ロボ as the resident on chip 10. Finally, the existing 倉庫 and "品種改良中のため" checks are reordered to fit.